The API status code enum has members whose names repeat their numeric HTTP code, such as NotFound404 and BadRequest400. The number is already the enum's value, so the suffix is redundant and makes every service call site noisier. The members are being renamed to drop the suffix, and the state-event service needs to keep compiling and behave exactly as before. A missing, inactive or other-tenant record must still produce a 404, and an insert that returns nothing must still produce a 400.

The state-event service has six lookup methods: GetById, GetFullById and GetBaseById, and the three matching by-code variants. Each one filters by id or StateEventCode, by the caller's Eid and by Active. It then takes the first row, or throws an ApiException carrying ResponseCode.StatusCodeEnum.NotFound404. Insert wraps its single input in a one-item BulkInsert call and throws with BadRequest400 when nothing comes back. None of these methods returns null. That contract lives entirely in the null-coalescing throw, and it has to stay the same.

The need comes from the shared enum. Its members are being renamed to NotFound and BadRequest, and every reference to the old names stops compiling. The service layer has several siblings with the same pattern, including the document contact, expense, requisition and pending-type services, so the same substitution applies across all of them. This file only needs its seven references updated. The filters, the FirstOrDefault handling and the method signatures stay untouched.

I could also keep the old names as extra enum members with the same values. That would leave two spellings for one code, and new code would drift between them. A clean rename that the compiler enforces catches every caller. That is better than leaving aliases around to be cleaned up later.

Some sibling files currently import the ResponseCode namespace and refer to StatusCodeEnum unqualified. Those are switching to a static using of ResponseCode, which suggests ResponseCode is being treated as a type that contains the enum. This file qualifies the enum as ResponseCode.StatusCodeEnum. I still need to check that its existing usings resolve ResponseCode to that type and not to the old namespace. I also need to confirm that the renamed members keep the same underlying values. Whatever maps ApiException to an HTTP response probably relies on those values, and a renumbering would silently change the response codes. A few sibling comments still mention NotFound404 and BadRequest400 by name, so they are worth updating for consistency. The comment here only says "404", which remains accurate.

Tests should pin down the observable behaviour, not the enum's spelling. They need four cases:
- GetById with an unknown id, an id belonging to another Eid, or an inactive record throws an ApiException whose status is NotFound and maps to a 404 response.
- GetByCode behaves the same way for an unknown code.
- The Full and Base variants follow the same rule.
- Insert throws with BadRequest, mapping to a 400, when the bulk insert yields an empty list.

A check on the enum's numeric values would guard the response mapping directly.